The level timer misbehaves in two cases. When the remaining time lands exactly on a whole second, the hundredths part of the display shows a wrong, oversized number. A level beyond the end of the time table gets no time, so it probably fails at once. Hundredths should always stay below 100, and such levels should get the table's last time.

In GameTime, FractionalPart formats the remaining time with "0.##" and parses whatever follows the first ".". For a whole number the format has no dot, so IndexOf returns -1 and Substring(0) yields the whole string. The "hundredths" then become the full seconds value, so the text shows something like 119 in the last field. The fix is to return 0 when the string has no dot. I prefer that to reworking the formatting, because the rest of the display code can stay as it is. The lookup in calculateTimeValeus only sets levelTime when currentLevelNumber is at most secondsPerLevel.Length. A higher level keeps whatever levelTime held before, so I fall back to the last entry.

For tests, I step the existing timer test one frame at a time and check each frame that the third colon-separated field parses below 100. That catches the whole-second frame, which a single 60-frame run would skip. A second test sets the level to 12 and expects 220 with no FailDialog. That assumes 12 is past the table and 220 is its last value, which I still need to confirm.